The device-info record that goes to the server on the first sync after login lacks the device's MAC address and IP address. Without them, support staff cannot tell which handset or network connection a log entry came from. Both values should be captured on Android and included in that record.

At startup the Android setup code fills DeviceInfo with the serial number, the manufacturer plus model, and the OS release string. Only after that does it return early when Global.AppState is already set. MacAddress and IPAddress are never assigned here. On the server, DeviceLog_Table1 probably expects MacAddress and IPAddress columns, so the row that arrives on first sync has those fields empty. I will read both from the WifiManager's ConnectionInfo, using the same activity-based system service lookup, and place the code beside the other DeviceInfo assignments before the early return so it runs every time. ConnectionInfo can be null, so I will guard for that. WifiInfo.IpAddress is a packed int, and Formatter.FormatIpAddress turns it into dotted form.

Newer Android versions may give back a placeholder MAC, and reading it may need the wifi-state permission in the manifest, which I still need to check. The test should open the home screen, then confirm that exactly one DeviceLog_Table1 row exists for officer1, that its IPAddress equals DeviceInfo.IPAddress, and that its MacAddress is not empty.